The catalyst ownership checks compare against bare numeric casts like (FlagCodex.FlagID)805, and nothing says which catalyst each number means. Flag checks should name the flag itself, so readers can tell which flag maps to which index and mismatches get caught.

Right now this code fills liOwnedCatalysts by checking three story flags cast from raw integers. Flag 805 adds index 0, 806 adds index 1 and 804 adds index 2. The numbers are out of order, so the mapping is easy to misread, and nothing ties a number to what it means. The named members already exist in FlagCodex.FlagID: CatalystOfAwakening, CatalystOfMortality and CatalystOfPower under _MainStory_EndGame. So I swap each cast for its member and keep the index each one adds exactly as it is. Leaving the numbers in place with a comment would let a comment drift from the code. Using the enum member means the compiler checks it.

Behaviour must not change. I have to confirm that Awakening is 805, Mortality 806 and Power 804 in the enum, or indices 0 to 2 could quietly swap. The same cleanup is going through other files with flags such as 651, 504 and 8079. A useful test sets each catalyst flag alone and checks that only the expected index lands in liOwnedCatalysts.